The counters in kanban5_1 that track which heroes have been drawn are named i_count, m_count, z_count and p_count. Those letters say nothing about what each one counts. A reader has to trace each counter back to its hero index or to the AttackFar check before the draw rules make sense. Another draw routine already uses clearer names for the same idea. I want kanban5_1's counters to use names that say what they count and match that routine, with the comments updated to match. The draw behaviour must not change in any way.

kanban5_1 draws fifteen intruders, one per pass. It rebuilds the candidate list on every pass using four counters declared outside the loop. p_count counts drawn heroes with AttackFar set; once it reaches 7, ranged heroes are left out. m_count and z_count allow index 11 and index 10 into the list only while their count is 0. i_count is incremented only when index 12 is drawn, but index 12 is never admitted, so it stays 0. After each draw an if/else-if chain bumps the matching counter. The single-letter prefixes hide all of this, and the comments explaining the rules have to refer to those opaque names.

The similar four-member draw routine elsewhere is settling on ironCount, type11Count, type10Count and rangedCount, and it drops pirateCount in favour of ironCount. Using the same names here lets a reader move between the two routines without relearning the vocabulary. I considered naming the counters after what the Japanese comments call each index: 鉄の塊 for 12, 悪魔 for 11 and 10才未満児 for 10. Matching the other routine matters more. I also considered pulling both routines into one shared helper, but their rules differ. This one excludes ranged heroes at rangedCount >= 7 and never admits index 12. The other uses rangedCount <= 2 and admits index 12 once. Merging them would change behaviour, so I am keeping this to a rename.

Every use has to move together: the four declarations, the three nested admission conditions, and the increment chain after the pick. The English comments name the counters as well: "i_count stays 0", "only while m_count is 0", "using z_count". Those need the new names, or they will point at variables that no longer exist. The Japanese inline comments do not mention the counters and can stay as they are. The names are local to the method, so nothing outside it should be affected. It is still worth a quick search for any leftover reference.

Because this is meant to be behaviour-neutral, a test should pin down the draw rules rather than the names. With a seeded random source, it should check three things over the fifteen passes. No more than 7 ranged heroes appear. Index 11 and index 10 each appear at most once. Index 12 never appears. The same seed should also produce the same sequence of heroes and levels as before the rename.